The statistics summary tests have no coverage for the "means by group" summary reached through the mnuStatSummaryMean menu. Without a test, that dialog could silently produce wrong per-group means, counts or standard deviations, wrong totals, or a bar chart that does not match the report, and nobody would notice. I want a test that runs the dialog end to end on a small, hand-checkable data set with a grouping variable. It should check the reported N, mean and standard deviation for each group and for the total, and confirm that the bar chart shows the group means.

The test class already drives summary dialogs through RunJob, selecting variables with Pick and parsing the report with Value. The existing chart test just above reads bar heights from the first series of the first chart group, and I can reuse that pattern here. What is missing is a case for frmSummaryMean. Its statistics come from a CheckedListBox (lstStatistic) whose items are Statistic objects carrying a STAT.CommonStatistic name. To pin down which columns appear, and in what order, I need a small helper that checks exactly the named statistics and unchecks every other item. Relying on whatever the defaults happen to be would make the column offsets fragile.

For data I pair the shared Y values with a grouping variable G that puts the first four rows in group 1 and the last four in group 2. I am assuming Data is the eight-value series 2 4 4 4 5 5 7 9; I should confirm that, because the expected numbers depend on it. With those values the hand figures are easy: group 1 has mean 3.5 and s 1, group 2 has mean 6.5 and s about 1.9149, and the total has mean 5 and sample s about 2.1381 across all eight values. I set cboDigitsAfterDecimal to index 5 so the report carries enough digits for four-place comparisons. Whether index 5 actually means four decimals still needs a check against how the combo box is filled.

The test should read each row by its label ("1", "2", "Total") and take columns 0, 1 and 2 as mean, N and standard deviation. That order assumes the report puts the mean first, regardless of the order of the checked names, and that also needs confirming. Finally, with chkBarChart on, exactly one chart should come back, and its first series should hold 3.5 and 6.5.